In the Game class, a few short-lived locals have names that make them hard to read. The one holding the previously clicked tile's index is called `l`, which looks like the digit 1. The saved copies of the old x4 and x2 tile indices are called `ox4` and `oldidx`, which don't match each other or say which special tile they belong to. Please rename these so each name says what it holds and the two "old index" variables follow one pattern. Game behaviour must stay exactly the same.

In the click handler, when `answer.Length > 1`, the code takes the tile at `clicks[answer.Length - 2]` and resets its colour based on whether it is the x4 tile, the x2 tile, or the bb tile (only while `bbinst` is not null), falling back to `Const.GTbutton.color`. That index sits in a local called `l`, and it is read three times in one long chained ternary. In most fonts `l` is easy to confuse with `1`, which makes that line slow to check. I'll call it `selidx`, since it is the previously selected tile's index, used only to put its colour back.

In the reshuffle routine, `x4idx` is saved to `ox4` before a new one is picked from `avails`. Later `x2idx` is saved to `oldidx`, then re-rolled with `Random.Range(0, 13)` until it differs from the old value, from `x4idx` and from `bbidx`. Both saved values then go into the array that decides which tiles get the fixed 0.5f tween duration instead of a random one. Having `ox4` next to `oldidx` is inconsistent, and `oldidx` doesn't say which index it is, even though that routine handles three special indices. I'll use `oldx4idx` and `oldx2idx` so they mirror `x4idx` and `x2idx`.

This is a rename only; the expressions, the `do/while` condition, the array in the tween call and the tween parameters keep the same structure. The risk is missing a use. Each of these locals lives inside a single method, so I only need to update every reference in its scope. I also need to check that the new names don't shadow a field or another local in those methods; I'll search the class for `selidx`, `oldx2idx` and `oldx4idx` first. I'm leaving `x4idx`, `x2idx` and `bbidx` as they are, since other code probably uses those fields.

No new test is needed for behaviour that doesn't change. A compile confirms every reference was renamed. A quick play-through should show that after a second click the earlier tile gets its special or default colour back. After a reshuffle, the old and new x2 and x4 tiles should still flip on the short 0.5f tween.